The blind session client methods (SessionStart, MessageGetAsync, MessagePollAsync, MessagePoll and MessageSend) each keep the HTTP response in a local variable, call IsSuccess() on it, ignore the result, and then return it. The discarded check does nothing useful. It also suggests to readers that failures are handled in these methods when they are not. Each method should hand back the response from its HTTP call directly, with no change in what callers receive. Callers stay responsible for checking success, and the client code becomes shorter and honest about what it does.

Each of these wrappers builds its request, awaits HttpPostAsync (or calls HttpPost, in the synchronous MessagePoll), stores the HttpResponseModel in res, calls res.IsSuccess() as a bare statement, and returns res. The result of IsSuccess() is never used. So the call decides nothing in these methods: no branch, no early return, no error mapping. The response object returned is the same one the HTTP helper produced.

The fix I want is to return the helper's result directly and drop the local variable and the dangling call. The other option the code suggests is to act on IsSuccess(), for example by throwing or returning early on failure. That would change the contract for every caller, and callers probably already check success on the model they get back. Going that way would be a behaviour change dressed up as cleanup. The narrower edit keeps the return types and endpoints as they are, and keeps pollingClient on both polling paths, so the long-timeout behaviour described in the comment is preserved.

One thing still needs a look before I call this purely cosmetic: the body of IsSuccess(). If it has a side effect, such as throwing on a failed status or logging, then removing the call changes behaviour, and callers that relied on an exception would now receive a failed model instead. If it is a plain query, the edit is behaviour-neutral. Alongside this, the partial BlindClient class drops the MethodImpl(NoInlining) attribute on InitPollingClient and its System.Runtime.CompilerServices using. The reason for that attribute is unclear, and removing it fits the same tidy-up. I should check that nothing depended on that method staying out of inlining.

For tests, I want each method, for both a successful and a failed server response, to return the exact model the HTTP helper produced, with status and payload intact and no exception thrown inside the wrapper. Both MessagePoll variants should still go through pollingClient rather than the default client.